The symbol library tests only ever run with the "SymbolLibrarySettings" value already set to "1-Test". That setting is never absent, which is the situation on a first start. Nothing checks that, with no library setting saved, the libraries the defaults do not name are still searched and their symbols found. I want coverage for that case so a regression there is caught.

The test helper Open writes the lexicon, builds a Settings object, sets "SymbolMaturityFilter", and always sets "SymbolLibrarySettings" to "1-Test". Then it opens LWDataManager in lite mode and initializes the LanguageManager against the test folder. Because every test goes through Open, none of them reaches the first-start state where no library setting exists. How LanguageManager treats a missing setting probably relies on defaults that do not name the test library. I need to confirm that such libraries are then searched rather than skipped.

The smallest move is to give Open an optional librarySettings parameter that defaults to "1-Test". When it is null, Open skips the SetSetting call entirely. Setting an empty string would be a different case, since that value is still saved. Keeping "1-Test" as the default leaves every existing caller unchanged. The new test opens with MaturityFilterEnum.Off and null, so maturity filtering cannot hide anything. It then asserts that Search("cat") returns exactly "cat", which pins down that the unnamed library is searched when no setting is saved. Nothing else in the file needs to change.